When a tenant has its own default print template for a module and a system-wide default also exists, the lookup returns whichever row the database happens to give back. The tenant's own default should always win, and the system default should be used only as a fallback.

Today the query filters PrintTemplateSettingEntity by the TenantIds list, which holds both the system-wide id and the current tenant's id. It also requires rows that are not deleted, match input.ModuleName and have IsDefault true, then calls ToOne with no ordering. When both a tenant row and a system row match, the result is undefined, so a tenant may be handed the system template even though it set up its own. I could add an OrderBy on TenantId, but the system id is Guid.Empty as a string, and relying on string sort order is fragile and unclear. I would rather load the few matching rows with ToList and pick in memory: first a row whose TenantId is not the system id, otherwise the first row.

If nothing matches, entity stays null, and the existing Found false and empty file name result is unchanged. If the tenant itself has several defaults, the pick among them is still arbitrary, and that stays out of scope. Tests should cover four cases: tenant plus system default returns the tenant's file, system only returns the system file, tenant only returns the tenant's file, and none returns Found false.